The job tests cover logging in and creating drivers. They do not cover editing an existing user's role and feature set from the users window. Job 55 needs coverage. In it, an administrator opens the user "ben", who currently has the client application, and turns him into a plain user. The administrator gives him Garmin messaging instead of the client application, sets a new password and saves. The backend should then hold the new role and exactly the one enabled feature. Without a test, regressions in this editing flow go unnoticed.

The existing tests in this class log in and then drive the program's forms directly. Those forms are internal to the tavl assembly, so I can't reference FrmUsers or FrmEditUser by type. I'll resolve them through typeof(tavl.Login).Assembly.GetType. I'll create the users window with Activator.CreateInstance, passing true so the non-public constructor is allowed. The controls are private fields, so a small reflection helper that reads non-public instance fields by name gives me lvUsers, rolesComboBox, featuresCheckedListBox and the two password boxes. The existing Call helper can invoke btEdit_Click and btSave_Click.

The awkward part is that btEdit_Click probably opens the edit form modally. That means the call doesn't return until the edit form closes, so I can't fill it in afterwards. I'll start a WinForms Timer before the click. Its Tick handler looks through Application.OpenForms for the edit form type and returns if it hasn't appeared yet. Once the form is found, the timer stops itself so it acts only once, fills in the controls and calls btSave_Click. That should close the dialog and let the edit call return. I'll pick the role through the RoleUser resource string, not a hard-coded label, so it matches what the combo box holds. I'll find the feature items by their text, "Garmin messaging" and "Client application". A FindIndex of -1 makes SetItemChecked throw, so a renamed feature fails loudly.

Afterwards I'll check the service, not the UI. The user with id 4 should have RoleId 1. The enabled feature ids from GetUserFeatures should be exactly { 14 }. That pins both that the new feature was granted and that the client application was removed. I'm assuming from the fixture data that ben is id 4 and Garmin messaging is feature 14, which is worth confirming against the seed data.